FormCtrl's MoveFocusNext and MoveFocusPrev events are declared through hand-written add/remove accessors that lock the whole form instance. This adds boilerplate, and it takes a lock on a public object that any other code can also lock on. The DefaultValue attributes on MoveFocusNextKey and MoveFocusPrevKey are also bare numbers (9 and 27), so a reader cannot tell that they are meant to match Tab and Escape. Please simplify the event declarations and make the default values readable. Event names, subscription behaviour, the Cancel semantics and the designer defaults must stay as they are.

Today each of the two events has a private delegate field, MoveFocusNextEvent or MoveFocusPrevEvent. Each also has a public event whose add and remove accessors carry MethodImplOptions.Synchronized. For an instance method, Synchronized locks on this, which here is the FormCtrl object itself. Inside the class, ProcessDialogKey-style key handling and the public MoveFocus method go straight to the private fields. They null-check the field and then invoke it, passing ActiveControl or the supplied control and the shared Cancel flag by ref.

Nothing here needs custom accessors. A plain field-like event already makes add and remove atomic, and it does that without locking on a publicly reachable object. So the Synchronized attribute buys no extra guarantee. What it does add is a lock on the form instance, which anything else holding a reference to the form could also take. The accessors and their comment are pure noise. I'll turn both into ordinary field-like events with the same names and delegate types. Subscribers in other code keep compiling unchanged, because += and -= on MoveFocusNext and MoveFocusPrev work the same way.

Once the events are field-like, the event name inside the class refers to the compiler's backing field. The internal uses of MoveFocusNextEvent and MoveFocusPrevEvent then become this.MoveFocusNext and this.MoveFocusPrev. That covers the next-key and prev-key branches and the MoveFocus method. The null check and the by-ref Cancel call keep their shape. The order also stays the same: handlers run first, then SelectNextControl runs only when Cancel is still false, with wrap set to false. The existing comments about the shared Cancel flag and non-wrapping tab order still hold. The private field names go away. Nothing outside the class can use them directly, but anything that reaches them by reflection still needs a look.

For the key defaults, the values 9 and 27 are Keys.Tab and Keys.Escape. Those match the initializers of m_MoveFocusNextKey and m_MoveFocusPrevKey. I'll write them as (int)Keys.Tab and (int)Keys.Escape so the link is visible and can't silently drift. I could switch to the typed DefaultValue(typeof(Keys), ...) overload instead. I'm choosing the cast because it keeps the attribute's stored value an int, exactly as now. That way whatever the designer does with these properties today doesn't change as a side effect of a readability cleanup. Changing the attribute's value type would be a separate decision with its own consequences, so I'm leaving it out of this change.

Edge cases to keep in mind are small. With no subscribers, the null check still skips the call and focus still moves. With several subscribers, they still share one Cancel variable, so a later handler can reset it. MoveFocus still raises only the next event, never the prev one. I should also look for derived forms or designer files that set MoveFocusNextKey or MoveFocusPrevKey explicitly. Their serialized values shouldn't change, but it's worth confirming.

A test should subscribe a handler to each event and simulate the configured next and prev keys. It should check that the handler receives the active control, and that setting Cancel stops SelectNextControl from moving focus. It should also check that unsubscribing stops the calls, and that MoveFocus raises MoveFocusNext with the given control and passes Cancel back. A reflection check on the two properties can pin down that their DefaultValueAttribute values are still the ints for Tab and Escape. It can also confirm those values match the fields' initial values on a new FormCtrl.